The dialogue test records the first sentence through a helper that sidesteps the real UI path. The first sentence should instead be recorded the way a player does it: wait for its autoplay to finish, then click that sentence's record button by its scene path.

During sentence-by-sentence practice, `Dialogue` moves the single `voiceModule` under the current line. Every line is a `dialoguePrefab(Clone)` with the same name, so a path lookup can only reach the first line. That is why the `Record` helper exists: it clears `DialogueGame.IsShow` and clicks the module's own record button. The test currently uses that helper even for the first line. The module is now wired so the template's `voiceModule` field links to the one in the scene rather than a blank object. With that in place, the path `Canvas/Dialogue/dialoguePrefab(Clone)/voiceModule/recordButton` should resolve to the first line, which is the only line such a path reaches.

For the first sentence, I will wait up to 30 frames until the `AudioController` on `CoreEngine` stops playing, then click by path. This exercises the real button wiring. Later lines still use `Record`, and its comment should now say the path only reaches the first sentence. The path click does not reset `DialogueGame.IsShow` as `Record` does, so I still need to confirm it is false at that point. The test should pin down that the click makes `IsShow` true within 200 frames and that line 0 scores "0" after the wrong reading.